In LoginCalendarItem, the two helpers that instantiate reward and plus prefabs into the reward container use a vague local named obj, and one keeps a temporary it only returns. Tidy them so intent is clearer, with no change in behaviour.

CreateReward instantiates the rewardItem prefab's GameObject under the rewardContainer transform, keeps it in a local called obj, and returns its LoginCalendarItemReward component. CreatePlus does the same with the plus prefab but just returns obj unchanged. The name obj says nothing about what the object is. In CreatePlus the local adds nothing at all, because the instantiated GameObject is the return value. I'll rename the local in CreateReward to rewardObject, since it is still needed before calling GetComponent. In CreatePlus I'll return the Object.Instantiate result directly.

I could fold CreateReward into one expression too. But keeping the named intermediate reads better next to the GetComponent call. Both methods still take the same arguments, parent to the same container, and return the same things, so callers need no changes. This is a pure readability cleanup. Existing tests that create rewards and plus markers should pass as they are, and no new test is needed beyond checking that the calendar items still build as before.